When tagged text is converted back into a rich text paragraph, formatting is applied to the whole line rather than to just the tagged words. A line like "a<b>b</b>" comes back fully bold as "ab", and the same happens with italic and underline. This corrupts mixed formatting on every round trip from the RTF-to-XSLT conversion back to the document. Formatting should cover only the text between an opening tag and its matching close. A stray closing tag with no open tag before it should stay visible in the text, as it does now.

Right now the method builds exactly one Run per line. If pStringPart contains "<b>", it strips every "<b>" and "</b>" and makes the whole run bold, and it does the same for "<i>" and "<u>". Position is lost, so any tag anywhere formats the entire line, even though RTFToXSLT wrote the tags around specific stretches. The single existing rule worth keeping is that a lone closing tag with no matching opener stays in the text. I need to keep that rule, but as a running state instead of a check against the whole line.

I plan to split the line on the tags while keeping them, with Regex.Split and a capturing group "(</?[biu]>)", and to walk the pieces holding three flags: bold, italic, underline. An opening tag sets its flag. A closing tag clears its flag only when the flag is already on. If it isn't, the closing tag drops through and becomes ordinary text in a run. Every non-tag piece becomes its own Run with the current flags applied, and I skip empty pieces, which the split produces next to adjacent tags or at the ends of the line. Walking tag by tag is simpler than trying to match opening and closing pairs, and it handles nesting and overlap such as "<b><i>x</b>y</i>" in a natural way. Splitting needs System.Text.RegularExpressions.

Some edge cases follow. An unclosed opening tag formats everything to the end of the line. A repeated "<b>" has no extra effect. The flags reset on each call, so formatting does not carry over between lines. A line with no tags still gives one plain run, and an empty line now gives no run at all, which differs from before. Tests should pin down that "a<b>b</b>" gives a plain "a" and a bold "b", that italic and underline combine correctly with bold, and that "x</b>y" stays plain text as three plain runs "x", "</b>" and "y". It is probably worth checking whether any caller relies on exactly one run per line.